When swiping backward through the help guide pages, the video on the page I just left keeps playing, because only the previous page's video is stopped. Adjacent or already-released pages can also cause a crash. Leaving a page should quiet its video in either direction, without crashing.

Right now the page-selected handler only handles the page at position - 1. It casts the adapter's fragment and calls OnStop on it directly, then seeks the current fragment's VideoView to 0 and starts it. As the doc comment says, GetFragment returns null for pages the adapter hasn't created or has already destroyed, so prevFragment.OnStop() can throw. Calling a lifecycle method by hand is also the wrong tool. What I actually want is for the video to stop playing, so I'll pause the VideoView instead. Swiping backward leaves the page at position + 1 still running, so that neighbour needs the same treatment.

I'll pause the previous page when position > 0 and the next page when position + 1 < _adapter.Count. I'll use null-conditional access on both the fragment and its VideoView. If the current fragment is null, I'll return after updating the page indicator. A test should cover swiping in both directions, swiping at the first and last pages, and a selected page that has no fragment.